The setup editor table view models still use the old Lanvemex root namespace, both in their own namespace declarations and in their using directives. The product now uses Phx, so this file and its sibling table view models need to move to Phx to keep building against the renamed components.

This view model sits in Lanvemex.Components.SetupEditor.ViewModel.Table. It imports action commands, setup project tables, UI base classes, helpers and DataGrid column definitions, all under Lanvemex.Components. The other table view models are being moved to Phx too: stitch length group, yarn carrier, Yci, Ycli, cycle, presser foot correction, other values and yarn measure wheel. If this file kept the old root, its usings would probably stop resolving, and the derived view models in sub-namespaces would lose their implicit access to the parent Table namespace.

So I am replacing the leading Lanvemex with Phx and leaving every namespace segment after it unchanged. I am not adding global aliases or keeping a compatibility shim, because a clean rename keeps the code consistent. The block-scoped namespace style stays as it is. I still need to check any XAML xmlns mappings, reflection by type name and resource paths that embed the old namespace. A successful build and the existing view model tests are the main check.